Several test files read an ItemList's item names out in order, and each does it differently: one has its own private helper that joins the names into a string, and another builds a list by hand. The tests should share one way of reading a list's contents so the assertions stay short and consistent.

This test class has a private static Names(ItemList) helper. It walks the list with GetEnumerator and MoveNext and joins each item's GetName into one string. Another test does the same walk by hand into a List<string> and compares it with an array. Having the same walk in two places is the problem. The Scene test support class already holds shared helpers such as Sprite, so I am moving Names there as a public static method. That also means adding a using for Assets.Scripts.UI.Framework in that file, probably where ItemList lives. Then the private copy here goes away and the calls become Scene.Names.

A joined string is the simpler shape, and it is the one the existing helper already uses. The other test's expected value becomes "ead" instead of a string array. The catch is that joining loses the item boundaries, so multi-character names could run together. The current tests use single-letter names, so the string still pins down order exactly. An empty list gives "", which the mover test relies on. The assertions check the same contents and order as before, so this changes no behaviour.